The client cannot send the money tree requests to the game server. This protocol file only has the server-to-client reply types for enabling and playing the money tree. The client has no message it can send to ask whether the money tree is available or to start a play. We need the outgoing requests so the feature can be wired up end to end.

This file defines M2C_EnablePlayMoneyTree. It carries bEnable and an array of DB_TECH_DATA, so the client can decode the server's answer. Nothing lets the client send the matching request, and the money tree play action has no outgoing request either. The same gap appears across the other protocol files: guild battle, guild tech, share gifts, friends and casino are all getting their client-to-server counterparts. So I'll follow the same shape here rather than invent a generic "empty request" helper. Each request is its own ProtocolBase subclass that sets its ID in the constructor. That keeps dispatch by type consistent with the rest of the codebase.

Neither money tree request seems to need a payload. The server presumably knows the player from the session. So PackMembers and UnpackMembers only call the base. I'll place each request right before its reply, matching the convention elsewhere. ProtocolID needs to define C2M_EnablePlayMoneyTree and C2M_PlayMoneyTree. The server's expected IDs and layout still need checking. A test should round-trip each request through BinaryPacker and BinaryUnpacker. It should confirm the ID survives and that nothing beyond the base header is written.